When the leaderboard scroll view is dragged, rows pop in and out at the top and bottom edges of the viewport, and blank gaps show during scrolling. The pooled rows should cover the visible area with a row to spare above and below, so scrolling looks continuous.

Right now the pool size comes from the viewport height divided by altezzaRigaConGap, rounded up. For the 400-high viewport with 90 per row that gives 5 rows, which just covers the visible area. Once the content is scrolled partway through a row, the top row is half out of view while a new row should already show at the bottom. With no spare pooled object, that edge stays empty until recycling catches up. I'll add one buffer row above and one below, so the count becomes the visible count plus 2, 7 in the example. I could instead round a different way or add a single row. But one spare is only enough for one direction at a time, and the dragging code probably recycles rows at both edges.

The arrays oggettiPool and scriptPool are sized from numeroRighePool, so they grow with it. I still need to check that the recycling and index math do not assume the pool exactly fills the viewport. That includes how the first rows are positioned and what happens when the leaderboard has fewer entries than the pool. A test should confirm the pool count for a known viewport and row height, and that no gap appears mid-scroll.